On a PC whose culture writes decimals with a comma, the device's firmware version (for example "1.5") is not read correctly, so the newer features may be switched off. Version checks need to work in any culture, as numbers from the device always use a '.'. Separately, when signal tracking stops, the "no signal" icon is reset from a background task. It should be updated on the UI thread.

The version string comes off the device with a '.' separator, but `double.TryParse(version, out var intVersion)` parses with the current culture. In a comma culture such as fr-FR, "1.5" either fails to parse or comes out as the wrong number. Then `hasNewFeaturesSupport` can come out wrong against `SupervisorAndSignalMinimumVersion`. The device's format does not depend on the user, so I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` rather than trying to guess or swap separators. The tune wizard's parsing and `ToString` are moving to the invariant culture in the same way. The tests should run these flows under a comma culture, which the new `InCommaCulture` helper provides.

At the end of the signal-tracking task, `signalImage.BackgroundImage = Resources.ic_no_signal` runs off the UI thread. That is an illegal cross-thread WinForms access. I marshal only that assignment through `MainThread.BeginInvokeOnMainThread`, without blocking. The `signalTrackingRunning` flag stays set where it is.